The playlist integration in the video timeline is fragile when an entry is detached or not fully set up. It can throw null-reference exceptions when no entry is selected, or when the preview host changes before the overlay manager exists. Detaching an entry leaves event subscriptions on its video and its composite group's elements. The low-res check also treats a null low-res path as if a low-res video existed. The integration should survive these states, clean up fully on detach, and treat a missing low-res path the same as an empty one.

Several spots assume more than they can guarantee. The preview server config setup tests `previewServerConfig == null && EntryToOperateOn.Playlist != null`, which dereferences `EntryToOperateOn` even when nothing has been assigned yet. The finally block after a preview host change calls `previewOverlayManager.RefreshAll()` unconditionally, so it throws if the manager has not been created. Both need plain null guards. I prefer guards here over reordering initialization, because the config comment says the server is set once and deliberately not updated later.

The detach path is the bigger issue. It unhooks `ParentCollectionChanged` and the per-element `EntryPropertyChanged`, but it never removes `VideoPropertyChanged` from the entry's video. That probably leaks the handler and lets a stale entry keep driving updates. I'll fetch the video through `GetVideo` and unsubscribe only when it is non-null. The group handling also unhooks `ElementsCollectionChanged` from `group.CollectionChanged`. The handler that matters is the one on `group.Elements`, so the removal misses. I still need to check that the attach side really subscribes on `group.Elements.CollectionChanged`, so both sides agree.

For the low-res check, only `LowresPath == string.Empty` currently counts as "no low-res". A null path falls through as if a file existed. Switching to `string.IsNullOrEmpty` covers both cases, and I'll update the comment to match. The method still dereferences `GetVideo(EntryToOperateOn)` without a null check, and its callers rely on that precondition. Tests should cover several cases. Configuring with no entry must not throw. A host change without an overlay manager must not throw. After detach, video and element collection changes must no longer trigger handlers. A null `LowresPath` must report no low-res video.